After beating a level, the achievements screen's Continue and Retry buttons go to the wrong scene. Nothing records which level was just passed, so they act on whatever level number was stored earlier. Continue should open the next level, or the end screen after the last level. Retry should replay the level just passed. Separately, the "PLAY in fastest quality" button label has stray trailing spaces.

The existing screen test hides the bug. It sets the "nivel" preference by hand before clicking Retry or Continue on mostrarLogros. From those expectations, Retry with nivel 3 gives Escena2, and Continue with nivel 6 gives FinJuego. So the achievements screen reads nivel as "the next level", and Retry steps back one. Nothing in normal play keeps nivel in step with the level just finished. In resumen, passing a level marks estadoEscena for nivelActual as 2 and adds the time bonus to points, but nivel stays as it was. The fix that fits best is to write nivel as nivelActual + 1 right there, next to the other saves. Having the test go on setting the preference by hand would keep the bug hidden, and changing how mostrarLogros reads its buttons would touch more than needed.

Tests should follow the real flow. One plays level 1 with escenaActual set to 1, destroys the targets, waits for the summary, and clicks "Continue...". Then Continue on achievements should reach Escena2, and Retry should set reintentar to 1 and reach Escena1. The last-level case gets its own check: with escenaActual 5, going through Resumen then achievements should end at FinJuego. The quality-test click also drops the trailing spaces, so the pasarEscena button label probably needs the same trim.